Calling Start again on an executor that has already finished a run, for example one ended by Restart, does not give a clean run. It carries over the previous run's position, its shutdown state and its done reason. A second Start should begin at the machine's start activity, run to its own outcome, and report that reason, not the old one. This matters because the executor is meant to be reusable.

Today Start only resets `_activityTraceBuilder` and calls `InternalStartActivity`. It leaves `_currentActivityMetaData` wherever the last run stopped, possibly on the shutdown activity after a Restart. It also leaves `_terminating` set and `ExecutionDone` holding the last reason. A second run can therefore resume at the wrong activity, keep behaving as if shutting down, and report a stale result. I will reset all three at the top of Start: the current activity back to `_stateMachine.StartActivity`, `_terminating` to false, and `ExecutionDone` to `ExecutionDone.None`.

There is a related race. The execution thread's `StartActivityExecution` reads `CurrentActivity` only once the thread actually runs. By then OnDone, or a restart on another thread, may already have moved the current activity on, so the wrong one could run twice. I will capture `tobeExecutedActivity` in the thread's lambda and pass it in, so each thread runs exactly the activity it was created for. The test should drive a run that waits, call Restart so it ends with Restart via the shutdown activity, then call Start again. It should expect SingleShot and the trace Wait, Stop, Wait, Next, Stop.